In the user manager, if I type a description for a group and then switch to that group's Members page, the description is lost. I add a user there and press Save, and the membership and privileges are stored, but the group keeps its old description. Anyone who sets up a group in the natural order (details first, then members) loses part of the work without any warning. Typing the description and then going to the Members page should keep it, and Save should store it with the membership.

Right now XtraTabPageGroup_Leave calls UpdateGroupInfo, and that is what moves the group's edited fields into the pending data. It only handles XtraTabPageGroup.Leave. Inside the group area there is a nested tab control, XtraTabControlGroup. Going from the group's details page to XtraTabPageGroupMember is a switch within that inner control, so the outer page is never left and UpdateGroupInfo never runs. The text in txtGroupDesc is probably still on the control when Save runs, but by then nothing reads it back into the group's record. That is why the description disappears.

The simplest fix is to have the same handler also handle XtraTabPageGroupMain.Leave. Then leaving the inner details page for the Members page commits the description the same way that leaving the outer page already does. I could also call UpdateGroupInfo from the Members page's Enter event, or from a tab-change handler on XtraTabControlGroup. But hooking the Leave of the page that holds the fields fits the pattern the form already uses, and it catches any exit from that page. One thing to watch: when the user leaves the outer group tab from the inner details page, UpdateGroupInfo may now run twice. That should be harmless if it only copies the fields, but it is worth a look.

For the test, I extend the existing Members-page test in AdminTests. It focuses the Counters row, types "Counting staff" into txtGroupDesc, and only then switches XtraTabControlGroup to the Members page. That order matters, because before, the test switched to the Members page before choosing the row. After Save and close, it asserts that UserGroup.GroupDesc for Counters reads "Counting staff". It keeps the checks on bob's STOCK_TAKE_NEW privilege and on the administrator staying in the Administrator group.